Two test classes, ProxyClientTests and ProxyClientEndToEndTests, each work out the long relative path to the proxy-client build of Evsatix on their own. ClientUpdateTests also keeps a private copy of the runner's process start-up logic. This duplication is fragile. The test helpers should own both, so that a layout or setup change is made in one place.

Today ProxyClientTests and ProxyClientEndToEndTests each build the same path. It climbs five levels above AppContext.BaseDirectory and then goes into 001_StratusWindowsClient/bin. From there it takes the configuration folder name with "-proxy" appended, then net10.0, and ends at the Evsatix executable. ClientUpdateTests has its own StartInOwnSession, which copies the environment setup from ProgramRunner.Start: the XDG folders, removing DISPLAY and WAYLAND_DISPLAY, and the redirects. It differs only in launching through setsid. If the build layout or the runner's environment changes, these copies drift apart.

I'll give ProgramRunner a static ProxyProgram property holding that path, and a StartInOwnSession method. Start and StartInOwnSession will share a private StartProcess that takes the file name. A static property fits because the path depends only on AppContext.BaseDirectory, not on runner state. The proxy tests still build their own ProcessStartInfo with their own environment, so I only swap in the property there. No new test is needed. The existing proxy and update tests should keep passing unchanged.